The comments in the reputation rules code still point to section numbers in docs/warfare.md and docs/design.md. Those pointers go stale whenever the docs are renumbered or moved. The comments should stand on their own and keep no references to documents outside the code.

In this file the section headers for the creature-kill value formula and for sharing a kill out both cite "docs/warfare.md section 10". The Amount enum's summary cites "docs/design.md section 4.3". None of these comments explains anything with the citation. They just send the reader to a numbered section that may no longer match. The simplest fix is to drop the reference and keep the wording otherwise unchanged. Rewriting the explanations is not needed, because the text around each citation already says what the code does.

The same cleanup covers the other rules and reputation files. CharacterRecord, StoreData, StoreJson and ReputationSettings also cite "section 13.x", "section 9.x" or "section 19". I will remove those in the same pass so no citations are left behind, and I will also tidy any wording that is wrong or clumsy as I go. These are comment-only edits and change no behaviour, so the existing tests only need to still build and pass. A grep for "docs/" and "section " across the source should come back empty afterwards.